The slot job tests never exercise the big-win window. The free-spin test deliberately keeps wins small, and its comment says the big-win window is slot bundle art and blank here. That leaves a common player path unchecked end to end: a spin pays past the big-win threshold, the window counts the coin up, its close button appears, and closing it returns the machine to idle with the account credited correctly. I want a test that drives that path and checks the counted amount, the balance, and that the window goes away.

The existing ocean-slot test turns on the shipped scatter rule and limits the machine to low symbols, so no win is ever big. Its comment explains that by calling the big-win window blank bundle art. Once I cover the big win, that explanation would be misleading, so I trim the comment to just say no win is big. To force a big win I reuse the same pattern: copy slot id 2's XElement, set "symbol" to 4, and restore the attributes in a finally block so the other tests see the shipped slot. With only symbol 4 (paytable1 "5,4,3:500,..."), every spin lands five of a kind on the three row lines. That is 1,500 times the line bet, or 60 times the 25 lines' bet. That is past bigwin_mul_silver (50) in slots.xml, so the window should open on the first spin. I could use a rarer mix and spin until a big win shows up, but a single fixed symbol makes the outcome deterministic.

The flow is: enter as a guest, wait until the player is seated and the spin button is shown, record the money, then click spin. The window counts up and only shows button_x when the count ends (hideCoin). So I wait on that button rather than a fixed number of frames, up to 30. At that point label_coin should read "150,000", meaning a line bet of 100 across three lines at 500 each.

After clicking close, the balance should be before + 1500*100 − 2500, the win less the 25-line stake. The machine should get back to SpinShown, and the window should be gone rather than just hidden, so I assert Find returns null.